When this boss dies, everyone in the damage list gets a seasonal reward, including damagers without looting rights. The code already builds a list of the rightful recipients and then ignores it. Rewards should go only to players who earned looting rights.

GiveReward calls GetLootingRights on the boss's damage entries. It fills the toGive ArrayList, probably with the mobiles whose m_HasRight is set. Then the reward loop runs over rights itself and takes rights[i].m_Mobile. So toGive is never read after it is filled, and damagers without rights get a Horn, Wishbone, Tuft, token or Gravy Boat too. The fix is to loop over toGive and cast each entry to Mobile. I could filter on m_HasRight inside the existing loop, but that duplicates a list the method already builds. Other bosses share this pattern and need the same change: the summer, Halloween and toadstool givers, and the artifact picker that builds toContribute but selects from rights.

Edge case: if rights is non-empty but nobody holds rights, toGive is empty and the loop simply does nothing. A test should kill the boss with one damager who has rights and one who does not. It should check that only the first receives a reward item.